DrawTVLines in the front-end cannot be hooked: only its _Orig body exists, so mods cannot replace the 1-wide TV-line drawing. It should be hookable like the other routines, with the original body still running when no mod installs a hook.

Right now DrawTVLines__FR9tTVConfig_Orig is the only form of this routine. It has no HookSlot dispatcher in front of it, so there is nothing a mod can register against. I'll add DrawTVLines__FR9tTVConfig tagged HookSlot(290). It reads __HookSlots[290] on each call. A non-null entry runs in place of the original and returns, and a null entry falls through to _Orig. The slot has to be read inside the body, not cached at class init, for the reason already noted at func_800D5A44: vanilla routines can run before mods fill the table.

__HookSlots is a static field of a partial class. Several files each declare their own copy for nfs4_front and nfs4_nfs4, with different sizes, and that probably won't compile. So I'll reduce each class to a single declaration and drop the usings that no longer serve anything. Index 290 must stay below the length of whichever nfs4_front table remains, and I still need to confirm that length. A test should pin down three things: an empty slot runs the original, an installed hook replaces it entirely, and index 290 resolves without going out of range.